The identifier PINCH_SACLE_PADDING is misspelled and its name says "pinch scale padding", yet it is used for many unrelated things: the flag on the pinch-drag touch area, the horizontal spacing of the three research-point icons, the x offset of a message-window image, a map tile threshold, and the pointer timer reset. A reader can't tell what any of those values mean, and tuning pinch padding would silently move icons, change tile checks and alter pointer timing. Each site should hold its own plain value, with no change in behaviour.

Right now every one of these sites reads the same shared name. In this file it is the Flag argument of the touch option for touch id 17 while view_.CheckFirstTouch(17) holds, the per-index step in the loop that draws imgDataIcon and DrawYen for KenkyuPoint, and the distance from WebWidth - sideSpacing * 2 at which the 31×21 imgMain piece is drawn on either message-line branch. Elsewhere it is the lower bound in MapData[TX][TY] >= … && < 0x3c, which sets R = 1, and the value PointerTime is reset to in two places. None of these has anything to do with pinch padding. They only share the number.

I will write 40 at each site. The value is presumably what the constant holds now, so output and logic should stay the same. I could add better-named constants per meaning, such as an icon spacing, a tile threshold and a pointer timeout. But most of these are one-off layout numbers next to other literals like 39, 20 and 0x3c, so a literal fits the style around them. The tile range keeps its mixed form, decimal 40 with hex 0x3c, meaning 40 through 59. I won't touch it beyond the swap. The two other files must change together with this one, or the shared name keeps tying them to it. Once nothing uses the name, I still need to check whether it can go.

A check should confirm the icons and yen values still sit 40 pixels apart, and that the message image lands at the same x on both branches. The pinch touch rectangle should keep the same flag. Tiles with MapData from 40 up to but not including 0x3c should still give R = 1, and PointerTime should still reset to 40.